When a picture is put into a selected shape with ReplacePicture, only part of its behaviour is covered by tests today: aspect-ratio locking is checked, but nothing checks how the picture sits inside the shape. A replaced picture should fill the whole shape like a "cover" fit, keep its proportions, stay centred, and leave the shape where it was.

The existing test in this class checks that a picture set through the selection keeps LockAspectRatio at msoTrue. It does not check how the picture is placed inside the shape. A wrong placement would still pass: a stretched picture, one that fits inside the shape and leaves gaps, or one pinned to a corner. I want a test that fixes the cover behaviour in place. I also need to confirm that ReplacePicture in the project already does this. If it doesn't, its fill and crop logic has to change too.

The test saves a 200 by 100 PNG, which is 2:1. It adds a 100 by 100 rectangle at left 100, selects it, and replaces its picture. The picture should be as tall as the shape and twice as wide, so PictureWidth is 200 and PictureHeight is 100. Crop offsets in PowerPoint are measured from the centre, so both should be 0 when the picture is centred. Left should still be 100, which shows the shape did not move sideways. Comparisons use a precision of 2 decimal places to absorb float rounding. The temp file is deleted at the end, the same as in the existing test.